Missions picked on the war map never end by their own goal. A DEFEND mission isn't lost when enemies get through, and WAVE, CLEAR, DEFEND and BOSS missions aren't completed when their goal is met. The mission-end screen only appears if something sets the outcome and loads it by hand. Each mission type should end according to what the board asked for. The loadout should be saved, and a few seconds later the mission-end scene should load with the right title and money. Values left over from the previous mission must not end the new one early.

Today the player tests fake the end of a mission. The money-helper test sets Stuff.mission_complete to true, builds the mission and loads "mission_end" directly. So nothing checks that a mission reaches its end by itself. During play, nothing compares the board's values (Stuff.mission_type, Stuff.total_enemies, Stuff.enemy_win_points) with what happens in the level. That is the gap: the board hands these values on, but they are never used to decide an outcome.

I want the decision made in one place that runs in every mission level. player_setup already sits on INIT and resets the level counters in Start, so an Update there fits. It fails a DEFEND mission once Stuff.current_enemy_points reaches Stuff.enemy_win_points. It completes DEFEND on the last spawn getting through or on defend_kills reaching total_enemies, BOSS on a boss kill, and WAVE or CLEAR on level_kills reaching total_enemies. Once the mission is complete or failed, it sets level_done_playing, saves the loadout and invokes EndMission after 3 seconds. I could spread these checks into each enemy controller, but then every enemy type would need to know the mission rules, and the 3-second hand-off to the end scene would be repeated in each. TIME missions are the exception. The timer already tracks the countdown, so it marks completion at 0 and player_setup's Update picks that up.

The guard on Application.loadedLevelName == Stuff.location matters. The mission-end scene has its own INIT with player_setup, and that one must stay idle. Stale state is the other trap. A mission that ended well leaves mission_complete and level_done_playing true, so Start must clear them, along with defend_last_enemy, defend_kills and current_enemy_points. The rewritten WAVE test sets both flags to true before loading to pin this. Failure has to win over completion. A DEFEND mission whose last spawn gets through carrying 100 points against a 100 limit is lost, while 99 points wins. The comparison is >=, so the test uses exactly those two values.

In this file I add a DEFEND and BOSS test built on a small helper. It sets up the board, loads the level registered under Stuff.location, plays a step, runs 1.1 s and returns (mission_complete, mission_failed). The defender is a one-speed splineMove marked last_spawn, so it is probably through after about a second. The cases cover points reaching the limit, the last spawn getting through, and every enemy killed with total_enemies 1. For BOSS, an ordinary soldier's kill leaves the mission open. Killing the "boss" found on the map, with its shield disabled, completes it. The money-helper test becomes a WAVE test: one soldier, fire held for 0.7 s. It expects three shots to finish it, with weapon ammo going from 15 to 12 and the reload label's ammo text empty. The level must still be loaded right after completion. After a further 3.1 s, "mission_end" shows "Mission complete" and "30+25%", the helper is spent, and there are no engine errors.

Other places follow. The timer now counts down only for a TIME mission loaded at Stuff.location, from Stuff.mission_time. So the pause tests have to load their mission that way. The exit-energy case needs a played time past the 300 s default to show that a WAVE mission's pause button stays usable. The war-map test should also confirm that mission_time and enemy_win_points are handed on, even for a boss.

Anything else that reads mission_complete or level_done_playing during play still needs a look, now that player_setup clears them in Start.